When a player picks a new screen resolution in the video settings and lets the confirmation time out, the game does not go back to the old resolution. It applies the new one again. A timeout should restore the size that was in effect before the change, the same way the display mode toggles already do.

In BWUISystemView, the resolution handler sets prescreen to this.VideoSet1.value. That is the newly chosen "W*H" string. The existing comment even admits that a timeout therefore reapplies the choice. The mode toggles behave differently: they store the previous state, and prefullscreen is already captured from Screen.fullScreen right here. The revert path that reads prescreen probably parses it as width*height. So the fix is to record the current size in that same format before the change takes effect, by building Screen.width + "*" + Screen.height. I could instead read the old resolution from the saved "Resoluts" setting, but that is overwritten just below, and it may not match the real screen. The live Screen values are the ground truth.

The vs2frist guard that returns early on the initial call stays as it is. I will also rewrite the comment so it matches the new behaviour. A settings test should choose a different resolution, let the confirmation lapse, and assert that Screen's size and the shown label go back to the original size.